When a data source has CatchExceptions turned off, asking it to export a query to CSV or XML runs the query but never writes the file. The call still reports success, leaving either no file or a stale one. Exports should write the same file whether or not exceptions are caught. The only difference should be that, with catching off, a failure reaches the caller instead of landing in LastException. The XML export's choice to include or leave out the schema should also be honoured, and File > Export to Excel should actually produce a workbook.

Today InternalGetDataToXml and InternalGetDataToCsv in DOBase branch on CatchExceptions. When it is True, they fill the DataSet inside a Try, write the output file, and store any exception in _LastException. When it is False, they only call idbDataAdapter.Fill(ds) and skip the whole writing step. Both branches then close the connection and return True. So the flag changes more than error handling: a caller that wants exceptions to propagate silently gets no XML and no CSV at all. That is the bug. The flag was meant to choose between catching and throwing, but the branch structure duplicates the Fill and drops everything after it.

The cleanest fix is to have a single Try block holding the fill and the write. It ends with `Catch ex As Exception When Me.CatchExceptions`. The exception filter expresses exactly what the flag means. With catching on, the exception is recorded in _LastException, as before. With catching off, the filter declines and the exception goes to the caller. I prefer this over copying the writing code into the Else branch, which would leave two copies of the CSV loop to drift apart. I also prefer it over catching unconditionally and rethrowing, which adds noise for the same effect. The body of each Try stays as it is: the XML mode switch on writeSchema, the quoted CSV fields, empty strings for DBNull, and the StringBuilder reset per row.

One edge worth naming: an unfiltered exception now leaves the method before idbConnection.Close() and the Return True. That was already the case when Fill threw with catching off, so the behaviour for a failed query is unchanged. With catching on, a failure still returns True, and callers such as DSOThread detect it through LastException.

Outside this file, the schema choice needs a look. GetDataToXml in OdbcDB and SqlServerDB receive writeSchema but do not pass it to InternalGetDataToXml, so the caller's choice is probably lost today. Both should forward it. DSOThread's ExportExcel direction also needs to call into ExcelExportThreadStart, which currently has an empty body. It should fetch the rows through GetData, stop if LastException is set, and write an .xls with a header row. Numeric values should stay numeric and nulls should become empty cells.

Tests should pin down the case that was broken: a fresh source with CatchExceptions at its default. GetDataToCsv should produce a quoted single value. GetDataToXml with writeSchema False should contain the row but no schema element. A query against a missing table should throw rather than return. Alongside that, exports driven through the export dialog with CatchExceptions on should produce correct XML (with schema), CSV lines with empty quoted nulls, and an Excel sheet whose first row holds the column names.